The example scene only works when tests call the trigger handlers by hand. The chest, the loot remains and the weapon hit boxes have no colliders. The chest has no deliberate position. A defeated bandit leaves remains with nothing in them, and the player's inventory is not connected to their equipment. As a result, the scripted example cannot be played just by moving characters and pressing keys. I want a scene in which walking up to the chest, swinging at the bandit and looting its remains work through normal frames and positions. That way tests and the console program show real play, not hand-fed events.

Today the scene builder creates the chest as a plain `Selectable` with a `Container` and places it nowhere in particular. Each species' "Loot" selectable and each technique's `HitBox` are likewise created without a `Collider`. The tests cover for this. The selector test adds a collider to the chest itself, runs a frame and calls `selector.OnTriggerEnter(chest)`. The combat test calls `slash.OnTriggerEnter` with receiver colliders directly. Nothing in the scene lets overlap be found from where objects stand, so any run driven only by input, such as the console program, can never select the chest or land a hit.

The fix belongs in the builder, not in each test. I am giving the chest, the loot selectable and every hit box a `Collider` at construction. I am also putting the chest at z = 6.5, away from the player, so a test can move the player next to it on purpose. The tests can then drop their manual `OnTriggerEnter` calls and instead set positions and run frames: the player just short of the chest, the enemy at z = 0.9. If the tests kept adding their own collider to the chest, it would duplicate the one the builder now adds, so that line has to go. The combat test's expected health changes to 70 after two frames, and I take that from the updated test rather than reason it out here.

While I'm here, two wiring gaps stand in the way of a full loot-and-equip loop. The bandit's loot container gets `StartingItems` of the hood and the potion, so its remains actually hold something to transfer. That means the hood needs to be kept in a variable instead of discarded. The inventory manager also gets `EquipmentManager = equipment`, which it probably needs to equip or unequip from the backpack screen.

Some edge cases need checking. The loot selectable is still deactivated at build time, and its collider should only matter once it is re-enabled after death. I need to confirm that an inactive object's collider never triggers the selector. Hit boxes now carry colliders permanently, but they should deal damage only while the technique is in use. The assertion that the enemy is still at 100 health after standing in range for a frame, before `UseRight`, guards exactly that. The chest's offset must be large enough that the player does not start inside its trigger.

The tests should pin down three things. The selector targets the chest, and the HUD selector group shows, purely from the player's position plus "Activate". A slash damages the enemy only after `UseRight`, and never damages the player. The remains of a killed bandit list the hood and potion in the transfer screen. The console program's new per-frame output for the bandit, inventory and transfer screens makes the last of these visible in scripted runs too.